Today the login request sends a fixed, hard-coded device ID and not the real one. Every install looks like the same device, so the check that forces a logout when the account signs in elsewhere cannot tell devices apart. Login should send this device's own ID. A same-device re-login must not force a logout. A login from another device still must.

The login code builds its JSON body with a deviceId literal. It already reads SystemInfo.deviceUniqueIdentifier into a local deviceId and then ignores it. The server's force-logout push probably compares the incoming deviceId with the one stored for the session. Because every client reports the same constant, that comparison is meaningless. I'll put the local deviceId into the body through EscapeJson, the same way acnumber and password are built. I won't keep a special-case constant, because the local variable is already there and was plainly meant for this.

The existing DashServerJobsTests case only proves that a login from a device named "another" triggers ForceLogoutPopup and the countdown text. It should also pin the negative case. Before that step, it will post a login with SystemInfo.deviceUniqueIdentifier, run the player for half a second, and assert that neither ForceLogoutPopup(Clone) nor LoginPage appears. This guards against the client treating its own re-login as a takeover.